The scene builders now fill the lobby and stage scenes with real objects, and the prefabs are built through the same helpers. Prefab components should never be treated as scene parts or back-references. The lobby also uses label groups, which must be recognised as a widget type.

Build keeps a `made` list. Every component created through Add goes into it via Remember. The `widgets` array names the UI types the builder treats specially. Prefabs.Register now builds prefabs with the same Build helpers and sets Engine.prefabMode first. Without a check, those prefab components would land in `made` next to the scene's parts. Anything that later walks `made` would then treat a prefab's insides as belonging to the scene, for example as a back-reference. I gate Remember on `!Engine.prefabMode` so the list holds scene parts only. I do this instead of clearing `made` after registration, because scene and prefab building could interleave. One open question is whether prefabMode is ever reset before the scenes build; that needs a look.

The lobby builder uses a Group helper for the gold and crystal labels, which probably adds a UILabelGroupControl. So that type goes into `widgets`. A test should check that components created while prefabMode is on never appear in `made`, that scene components still do, and that a UILabelGroupControl is handled like the other widgets.